The wire layer keeps a static `EventData` class of internal payload records: message, text, turn-end, meeting progress and live, and speech progress. It sits beside the `CoreEvent` decoding. The client is being reworked, and that holder should no longer live in this file. Event decoding must behave exactly as it does today.

Right now this file opens with an internal static `EventData` class. It holds the wrapper records the event decoders parse `data` into: `MessageData`, `TextData`, `TurnEndData`, `MeetingProgressData`, `MeetingLiveData` and `SpeechProgressData`. Every reference field is nullable, so absent keys still parse, and the decoders replace them with "". The public `CoreEvent` record follows. I am taking the `EventData` block out of this file. The rework adds a new `CoreApi` that yields `CoreEvent.Decode(type, data)`, so decoding stays centred on `CoreEvent`.

Any decoder that still names `EventData.*` has to be updated or pointed at wherever those shapes now live. I still need to check that before building. The nullable-then-"" behaviour must stay, so a test should decode each event type with missing keys and assert empty strings and no exception. I also want a round-trip test for each event kind through `CoreEvent.Decode`. An unknown event type should give null, because `EventsAsync` skips it.